Some scene tests reach past the UI and invoke component methods directly. For example, the video player test starts playback itself before pressing the play button. This hides whether the controls actually work. The tests should drive each scenario only through what a user would do.

The video test builds a `VideoPlayer` with a `PlayVideoOnUGUI` controller wired to a button, sprites "play;pause" and a slider. It then runs `call V/Player VideoPlayer.Play` before advancing 110 frames and clicking through the `U + "play"` path. Because playback is already running when the button is pressed, the test never proves that the button starts the video. The check that the sprite switches to "pause" could pass for the wrong reason. Sibling tests follow the same theme: they click instead of calling methods, and they add colliders so that mouse events behave as they would in a real scene.

I drop the direct `Play` call and keep the frame advance, the button press and the following 100 frames. The sprite assertion then depends on the controller's own handling of the click. I keep the two `qianjin` presses, the `houtui` press and the 4.2-second time assertion. The playback time must now come only from the button path. If that expectation depended on playback that began before the click, it needs a look.